The ANTS search-request DTO in LorsaRo.DTO.ANTS declares meeting_point_ids, start_date, end_date, reason and documents_number as private properties. Callers cannot set them, and serializers skip them, so the request cannot carry the required search criteria. They need to be fillable and serializable.

Every property on this request class is private, including the ones the doc comments mark as mandatory ("Non nul obligatoire"): meeting_point_ids, start_date, end_date, and documents_number, which is "obligatoire pour fonctionner". No code outside the class can assign them. A typical JSON serializer only picks up public properties, so whatever goes to ANTS is probably an empty object, or one without these fields. The fix is to make each auto-property public and keep the snake_case names. Those names probably match the wire format, so I leave them alone and add no attribute mapping. I considered public get with private set, but then callers still could not fill the object.

There are no other members, and the comments stay the same. Any code elsewhere that worked around the private properties still needs a look. A test should build a request, set all five fields, serialize it, and check that each key appears with the right value. That covers the date format for start_date and end_date, and documents_number as an int.